The generated Sproto message classes, such as the email request/response types and ErrorMessage, are full of casts like (int)0 and (int)max_field_count. These are integer literals and field counts that need no cast, so the casts only add noise. They make the generated code harder to read and review, and they may trigger redundant-cast warnings. I want these classes to read cleanly, with the casts gone everywhere. The encoding, decoding and has-field behaviour must stay exactly the same.

Every generated type follows the same pattern. Each property setter calls has_field.set_field((int)N, true). Each presence getter returns has_field.has_field((int)N). Both constructors pass (int)max_field_count to the base constructor. Each encode checks has_field.has_field((int)N) before writing the field under tag N, for example write_integer(emailIndex, 0). The tag indices are plain int literals, so casting them to int does nothing. The cast on max_field_count is probably just as redundant, but I still need to check its declaration. If it is not already an int, or something implicitly convertible to the base constructor's parameter, dropping the cast breaks compilation.

The fix is simply to write the bare literal and the bare max_field_count in every spot. I am not adding constants or helper methods for the tag numbers. Each generated file already pairs each property with its tag, and extra indirection would make the output harder to compare with the schema. The change has to cover every generated class consistently: the single-field request/response types, the list-based emailIndexs types, the dictionary-based emailInfo request, ErrorMessage with tags 0 and 1, and the multi-field email message with tags 0 through 3 and beyond. Whatever template or generator emits these classes still needs a look. If it keeps printing the casts, the next regeneration will bring them back.

Runtime behaviour must not change. A test should pin down the following. Assigning a property marks its tag as present. An unset field is not written by encode. An assigned empty list still counts as present. Encoding and then decoding through the byte[] constructor returns the same values. For ErrorMessage, the test should check that errorCode and errorMessage are tracked independently under tags 0 and 1.